When I choose a start number and a digit width, the overflow check compares only the number of files to the width. It never checks the last number the renaming will actually produce. So start 99990 with 20 files at 5 digits is accepted, and the later names run past 5 digits. Entry checking should refuse any setup whose last generated number has more digits than the chosen width.

Right now CheckEntry builds its overflow test from _EntryFiles.Count.ToString() and compares that string's length with nudDigit.Value. The comment says it outright: start 99990, 20 files, digit 5 passes. The file count alone is not the widest number produced. That number is the start number plus the count minus one. The check should use that value instead, keeping the same length comparison and the same "overflow" message. I'll widen to long before adding so the sum cannot wrap. I'll also clamp count minus one at zero, so an empty list doesn't lower the value below the start number. The DEF_DIGIT summary also needs to say "last number" rather than "file count".

A test should pin down several cases. Start 99990 with 20 files at 5 digits is refused with the overflow message. A run that ends exactly at 99999 is accepted. With no files, only the start number's own width matters.